The screenshot popup crops the capture to the wrong size. On portrait screens the saved picture comes out a little too tall for the intended frame, and on landscape screens the crop is badly wrong. Also, tapping the picture to download before the capture is ready should do nothing.

The crop rectangle is built from radio1, probably width over height, against a fixed target ratio radio2 of about 0.679. When the screen is wider than the target, the kept width should be height × radio2. So the amount to trim is Screen.height × (radio1 − radio2), but the code multiplies by Screen.width. On a landscape screen that trim can exceed the whole width. When the screen is narrower, the kept height should be width ÷ radio2. The trim is then Screen.height × (radio2 − radio1) ÷ radio2, and the code leaves out the division, so it trims too little. I'm fixing only the two distance formulas. The Rect construction stays as it is.

OnClickDownload reads m_bytes, which is filled once the capture finishes. A tap before then shouldn't play the button sound or start the permission and save flow, so I return early while m_bytes is null. The tests should click the picture before the capture is ready and still see exactly one saved file. They should check the PNG height on a 192-high portrait screen (159 now, 169 before). They should also check the texture width on a 192×108 landscape screen, which should be 73.